When a second account asks for a position in a symbol that another account already holds, it gets back a Position that is not stored anywhere. Each later call then returns a fresh object, so that account's position state is lost. Separately, a log message that fails to write to disk stays at the head of its queue. The disk-logging loop then keeps retrying it, and every message behind it is blocked. Each account should keep its own stored position, and one bad message should not hold up logging.

In the position lookup, GetInstrument resolves the instrument and a new Position is built for the account. If the instrument is already in _positionsByInstrument and the account is in its inner dictionary, the stored position is reused. If the instrument is new, a fresh inner dictionary is created holding this account. The gap is the middle case: a known instrument with an unknown account. There the new Position is handed back and never added, so repeated calls for the same account get different objects. I'll close that case by adding the position to the existing inner dictionary under the account, and update the comment to match. I'm not changing how the instrument-level map is created. A test should call GetPosition for a first account, then twice for a second account on the same symbol, and assert both calls return the same instance.

In the disk writer, each queue is drained with Peek, then Dequeue after a successful write, and the catch block is empty. A message that throws stays at the head, and the `while Count > 0` loop probably spins on it indefinitely. Every later message, and the money machine queue after it, never gets written. I'll dequeue in the catch for both _logToDiskQueue and _logMoneyMachineToDiskQueue, accepting that the failing message is dropped. That is better than stalling the whole log. I'll reword the comment to say so.